The scene builders for the modes, the legacy menus and the main menu all make their objects (children, hidden objects, rows of objects, labels, persistent services) through helpers that live on MenuScene. Every other builder has to reach into MenuScene for them with "MenuScene." in front of each call. The mode scenes also keep their own copy of the label helper. The shared pieces should be owned by no single scene. Each builder should call them plainly, with one label helper for all of them, and the scenes built should stay the same.

Today ModeScenes builds each mode's scene on top of the Level scene. Almost every object it makes comes from MenuScene: MenuScene.Child for a parented object with components, MenuScene.Off for one kept hidden and recorded in SceneFill.Hidden, MenuScene.Many for a numbered row (the guns and gun sounds in Squad), and MenuScene.Persistent for a service like SquadMembersStats that is made only when none exists yet. LegacyScenes does the same. So the general building code belongs to one particular scene, and every other builder depends on that scene for basic parts.

ModeScenes also has its own private Label that makes a Text child and sets its text. MenuScene has another private Label with an empty default for the text. The two are near duplicates, each hidden in its own class.

My plan is to move these helpers into a static class of their own, SceneParts, and have each builder import it with "using static SceneParts". Then calls read as Child, Off, Many, Persistent and Label with no prefix. I considered keeping the helpers on MenuScene and only adding a using static for MenuScene in the other files. That would hide the prefix but leave the menu scene as the owner of shared code. MenuScene's own Label and Root are private, so they would still need to be opened up. A neutral home is cleaner.

The move brings along Root, Panel and a Btn for labelled buttons, and the one Label keeps the empty-text default. It also treats a null text as empty. ModeScenes always passes a text, so its callers see no difference.

Some edge cases need care. Point<T> calls Child with either an empty Type array or a single type, and that still binds to the params overload. Off now has two overloads, one taking a name and parent and one taking a GameObject. Every Off call in ModeScenes passes a string first, so none of them becomes ambiguous. Other files may call a local Off, Label or Child and so clash with the imported ones. That is probably fine, because C# prefers a class's own members over those brought in by using static. Still, any builder that keeps a private Label with a different signature needs a look. In ModeScenes I remove the local Label, so every call goes to the shared one. Within MenuScene, the private Label and Root and the internal Persistent go, and its remaining callers, such as Product, rely on the using static.

Beyond this file, LegacyScenes and MenuScene need the same switch. Any other builder that calls MenuScene.Child and friends must follow, or it stops compiling once those members leave MenuScene. A project-wide search for "MenuScene." is the check.

For tests, the best one builds each mode scene (Squad, the boss mode, Endless) and checks that the object tree is unchanged. That means the same names, parents, components, active states and label texts. Objects made through Off should be inactive and listed in SceneFill.Hidden. Persistent should not make a second SquadMembersStats when one already exists.